Deleting the visible captures from the scope's sample history relies on a forward loop that steps its index back after every removal. That is easy to break, and it risks the history list and the chart's position-based captures falling out of step. Deletion should remove exactly the visible captures, keep the hidden ones, and leave the chart consistent. Separately, the driver version strings should come from the version formatting the scope itself references, not through the Shared namespace.

DeleteHistoryItem currently walks SampleHistory from index 0 upward. Hidden captures are skipped and kept. For each visible one it does the chart-side cleanup, calls SampleHistory.Remove(vm), and then decrements i so the item that slid into slot i is not skipped. This works only as long as every path that removes something also remembers the step-back. The chart also holds captures by position, so any removal in the middle shifts the chart's later entries along with the list's. I will walk from Count - 1 down to 0 instead. Removing item i then only shifts items that have already been visited, so the positions of the unvisited ones stay valid in both the list and the chart, and the manual fix-up goes away. Hidden items keep their relative order, and an empty list simply never enters the loop. The index update that follows the loop still runs as before. A test should mix visible and hidden captures, including adjacent visible ones and ones at both ends. It should check that only the hidden ones remain, in their original order, and that the chart's captures line up with them.

In the version block I drop the Shared. qualifier on VersionConverter, because the scope is probably being made to stand on its own alongside its own DriverInfo. I still need to confirm that VersionConverter resolves from this namespace, and that its four methods format the same strings as before.